On the matches screen, the two round-navigation buttons can crash the app. If the round label holds anything other than digits, or if loading the settings or the games fails (for example with no network), the error escapes the tap handler and takes the app down. Separately, when a pull-to-refresh on this screen fails, the error toast appears but the refresh spinner may keep spinning. Tapping the arrows should never crash the app, and a failed refresh should always stop the spinner, as the other list screens are being fixed to do.

Each navigation button gets an async lambda attached to its Click event. The lambda logs an analytics event, reads the round number from the txtNumeroRodada label with Convert.ToInt32, awaits BuscaCampeonatoSettingAsync, and then calls BuscaJogosAsync for the neighbouring round. btnNext loads rodada - 1 when rodada > 1. btnPrevious loads rodada + 1 when rodada < 38. Nothing guards any of this. Because the lambda is an async void event handler, any exception thrown in it has no caller to return to. It is rethrown on the UI context and ends the process.

Several things can throw here. Convert.ToInt32 throws a FormatException when the label holds non-digit text, or an OverflowException when the number is too large for an int. The comment already says the label must hold only digits, but nothing enforces that. The two awaited view-model calls can probably fail on network or storage errors, and the analytics call could fail too. The refresh handler further down already has a catch that shows the "Erro ao atualizar..." toast. I still need to confirm whether its try block clears swipeRefresh.Refreshing on every path. The sibling fragments show the same fault: the spinner was cleared only on success.

Replacing Convert.ToInt32 with int.TryParse would cover the parsing case only. The awaited calls would still be able to throw out of an async void. So I wrap the whole body of each handler, including the analytics call, in a try/catch on Exception. A broad catch is the only thing that reliably keeps an async void handler from crashing the app. For the refresh handler, I add a finally that sets swipeRefresh.Refreshing = false. That covers success, a caught exception, and any early exit in one place. The sibling fragments instead add the reset inside their catch. Here a finally is simpler, and setting Refreshing to false twice does no harm.

The new catch blocks in the navigation handlers are empty. A failed tap simply leaves the current round on screen with no message, unlike the refresh path, which shows a toast. I should consider whether the same toast belongs there too. The ex variable is unused and will probably produce a compiler warning.

The edge cases stay as they are. An empty or missing label still skips the request. Round 1 still does nothing on btnNext, and round 38 still does nothing on btnPrevious. The analytics event names stay as they are. Other screens are being hardened in the same spirit: the urlBanner null checks become IsNullOrEmpty checks, the banner JSON parse gets a try, and the settings progress bar is hidden in its catch. This file needs nothing beyond the three handlers.

A test should check that tapping either button with non-numeric label text does not crash and does not call BuscaJogosAsync. It should check that a throwing BuscaCampeonatoSettingAsync or BuscaJogosAsync is absorbed. It should check that round 1 and round 38 make no request in their respective directions, while rounds 5 and 37 request 4 and 38. Finally, it should check that a failed pull-to-refresh shows the toast and leaves swipeRefresh.Refreshing false.